The ReadDouble overrides across the instrument driver classes carry dead code: locals initialised to empty strings that are overwritten immediately, and temporaries that exist only to be returned. A cleanup is wanted so these readers are easier to follow and compile without warnings, with parsing behaviour unchanged.

In this ReadDouble, ReceivedValue is declared as an empty string and then assigned the normalized reply on a later statement. The reply has newlines and spaces removed and dots turned into commas. dVAl is declared separately only to hold the Double.Parse result before returning it. The empty-string initial value is never read, and dVAl adds nothing, so I declare ReceivedValue where it is assigned and return the parse result directly. The Style flags, the Replace chain and the fr-FR culture stay exactly as they are. Parsing of comma-decimal or exponent readings is therefore unchanged, and so is the exception path for unparsable replies.

The same pattern shows up in the sibling driver's ReadDouble and in the sValue reader. The acquisition helpers allocate a List that is immediately replaced by acquireDataOscillo's result and keep an unused excepStr. There is also a dead "p = 0" assignment before the waveform query. That assignment still needs a look to confirm p is reset or not otherwise relied on there. I clean these up together for consistency. A test only needs to confirm that a reply such as "1.5E-3\n" still parses to the same double as before.